The main-window tests can only check start-up. Driving a real engraving job needs several steps: making a drawing in the text dialog, answering Mono's own font, file and message dialogs, and waiting for the machine job to finish. The only window helpers are private to one test class, so every new test would have to repeat them.

Worse, when a handler throws on the UI thread, the test only times out with "timed out waiting for …" and the real exception is lost. I want such failures to show the exception straight away, and I want shared helpers that drive the main window the way a user does.

Today `Ui` starts a hidden marshalling `Control` on its own thread. `Run` invokes work on that thread. `WaitFor` polls a condition every 50 ms until it holds or the time runs out. `Reset` restores `config.db` from the pristine copy and empties the device log. Nothing watches for exceptions on that UI thread. If a click handler or a `BackgroundWorker` callback throws inside the message loop, the test sees only the condition never becoming true. It then fails with a timeout message that says nothing about the cause. That is the main thing I want to fix before writing job tests, because the job tests will exercise code paths that really can throw under Mono.

I'll set the thread to `UnhandledExceptionMode.CatchException` and subscribe to `Application.ThreadException`, putting each exception into a `ConcurrentQueue`. This has to happen on the UI thread before the first control is created there, so it goes at the top of the thread body. `WaitFor` then asserts the queue is empty on every pass, before the timeout check, and joins the messages into the failure text. A test therefore stops at the first poll after the crash.

I prefer this to letting the exception tear down the thread. That would kill the shared marshal for every later test. A queue also lets the test thread read errors without touching the UI thread. `Reset` drains the queue so one test's failure does not spill into the next. One limit stays: the check runs only while the condition is still false. An error that happens after the condition holds is not reported by that wait.

For the window helpers, I'll move start-up and log reading out of `MainWindowTests` into a new `App` class next to `Ui`. `App.Start` still waits for the port box to show `/dev/ttyUSB9`. It then empties the device log a second time, so start-up traffic does not pollute the lines a job test compares against. `Send` clicks a handler and waits until `engravingWorker` is no longer busy. `Drawing` exposes `svgDocument`.

`MakeText` copies DejaVuSans over `DSkin.Desig.dll`; the name is unclear, but the text dialog probably loads its font from that path. It then opens `Text2GcodeForm` through the existing `Ui.Start` and `Ui.Open`, picks the mode radio button, sets the text, and presses create. It can optionally answer a font dialog. `Ui.Answer` waits for a visible form with the given title and takes the last one, in case a stale copy lingers. It runs an optional fill step and then performs a click on the button with the given text. `Ui.Control<T>` is a small typed wrapper over `Get` for reading controls.

Making real text jobs also brings up rendering problems elsewhere. Under libgdiplus a private font collection's family draws no glyphs, so the font loader has to go through the installed family of the same name. The drawing from the text dialog also needs `Refresh` before it is translated to its minimum corner. Without that, the bounds it normalises against are probably stale.

The tests should pin down several things. A started job sends exactly the lines `BuildPathGcode` produces, and the progress bar reaches 100. Stopping mid-job sends fewer lines than the whole drawing and ends with `S0`, `M5`. Pause and continue restore the power. The existing start-up test should keep passing through `App.Start`.